When the collect-activity ranking is refreshed and the player is no longer on the returned list, the player's rank is not cleared. Both the ranking window and the activity's rank line should then read "Not ranked", so a stale rank is never shown.

The collect activity (tab "2006") shows "My rank: 2" in the RankInfo panel. The "find" button opens an ActRank window, and its refresh button asks /sgame/active_port/get_rank again. The rank display probably only updates when the player's own entry appears in the reply. If the list comes back without the player, the old number stays both in the window's my/rankNum and in RankInfo's rank text. The fix should treat "player absent" as an explicit state and set both displays to "Not ranked". It should not skip the update, because that leaves the previous value in place.

The handler that parses get_rank and looks up the player's entry still needs checking, to see whether it also drives the RankInfo text or whether two separate places need the reset. A test should open the tab and wait for rank 2. It should then open the ranking and reply with a list that holds only a rival, press refresh, and require "Not ranked" in both places.